The CORS handling echoes back any request's Origin and sends Access-Control-Allow-Credentials: true, so every website is treated as credentialed. Only the service's own origin should receive credentialed CORS headers. Other sites should fall back to anonymous access (*).

Right now, whenever lnk.Request.Origin is non-null and non-empty, the code echoes that value in Access-Control-Allow-Origin and adds Access-Control-Allow-Credentials: true. Any calling site therefore gets the credentialed treatment. The existing comment says the CORS setup is hardcoded because loading anything else, such as a configured allowlist, is difficult. So rather than building configuration, I'll keep it hardcoded and compare Origin against the service's own origin, computed as lnk.Request.URI.GetLeftPart(UriPartial.Authority). Non-matching origins then drop to the else branch. That branch probably emits the wildcard, but I still need to check it, and it must not also send credentials.

GetLeftPart(Authority) returns scheme://host with the port only when it is non-default and no trailing slash. That should line up with how browsers format Origin. However, == is an ordinal comparison, so any difference in case or port formatting would fail to match. If the service sits behind a proxy, URI may not reflect the public host, which also needs a look. Tests should pin down three cases. A same-origin request gets its origin echoed with credentials. A foreign origin gets no Allow-Credentials header. An empty Origin behaves as before.